When the polled config reports a new IOS session (changed, non-empty, not "FREE"), the meeting rejoins while the old transcription may still be running. Errors from stopping are silently lost. The rejoin should wait for transcription to stop, and any stop failure should be shown to the user.

Right now the timer callback fires StopTranscribingAsync without awaiting it, then stores cfg, sets Recon, and calls JoinConversation straight away. So the join can start before the stop has finished, and two sessions may overlap. Any exception from the stop task goes unobserved. The callback is synchronous and has to return true to keep the timer repeating, so I can't simply make it async. Instead I store cfg and set Recon first, so the next poll sees the new IOS and doesn't trigger a second rejoin. Then I hand the stop-and-rejoin to Device.BeginInvokeOnMainThread with an async lambda that awaits the stop and then awaits JoinConversation.

If stopping throws, I report it through ShowError and still rejoin, because the new session should go ahead anyway. The same pattern exists in the other pages' timer callbacks, so those get the identical change. A test should pin down two things. First, JoinConversation runs only after the stop task completes. Second, a failing stop shows an error and still leads to a rejoin.